The test fixture builds a temporary hive by copying TEMPLATE and CONFIG out of the project folders under the repository root, but it looks for the old numbered folder names. Now that the projects use descriptive names, the copy must find the renamed folders, or the tests cannot set up their hive.

At the moment the fixture creates a hive folder under the temp path with a GUID suffix, once, while hive is null. For each of three project directory names under RepositoryRoot it copies the TEMPLATE and CONFIG subfolders into that hive, then sets FarmStore.Settings.HiveRoot to it. Two of those names are the old numbered forms, "002_PelteNixSharePointListFeatures" and "003_PelteNixSharePointListFeaturesEm". The projects now live under "PelteNix.SharePoint.ListFeatures" and "PelteNix.SharePoint.ListFeatures.EmailThisFile", so the Copy calls point at paths that no longer exist. Depending on how Copy treats a missing source, setup either throws or quietly produces an empty hive.

I am only updating the two names in the array and leaving "example" as it is. Discovering folders by pattern would hide real mistakes, and an explicit list keeps the copy order predictable. Once this works, the tests should resolve features from the copied TEMPLATE content. I still need to check other references to the old folder names, such as solution files and build scripts.